Web map dependency extraction labels every relationship it finds, whether to operational layers or to their sublayers, as Hard. The graph only follows relationships typed Dependency, so a web map's service links never appear in its dependency graph. Web map dependencies need to be labelled consistently so they show up.

Right now the web map retriever builds a PortalGeniusEntityRelationship of type WebService for each operational layer, and for each layer inside it. Each one gets RelationshipType Hard. At the end the method stamps FromEntityId with the web map's EntityId and sets Hard again on every entry. The graph model now filters Dependencies on PortalGeniusRelationshipType.Dependency and References on Reference, so anything marked Hard is dropped. The web mapping application retriever and the ArcGIS conversion have the same mismatch, and they get the matching fix.

The simplest fix is to use Dependency in all three places here: both initializers and the final ForEach. I'm keeping the ForEach so the method's output stays uniform no matter which branch created an entry. Other places still need a look for leftover uses of Hard, Dependent, or similar. A test should take a web map that has layers and sublayers and assert that every returned relationship has RelationshipType Dependency and FromEntityId equal to the web map's EntityId.